When Frm_FaturaPedidoTerc uploads a note's PDF over FTP, the session is not put under TLS before the login goes out. The same holds for the directory create and list calls it makes, and for Frm_EnviaCobranca's slip uploads and mail. Every one of these FTP and mail sessions should negotiate TLS before any credentials are sent, and a test should pin this down for the note upload.

EnviarArquivoFtp builds an FtpWebRequest with NetworkCredential. So do the helpers that make and list directories. None of them sets EnableSsl, so after the server's 220 greeting the client's first command is the login. Setting EnableSsl = true on each request makes the client send AUTH TLS first. I set it on all three requests so no path in the form logs in without TLS. Frm_EnviaCobranca gets the same treatment: EnableSsl on its FtpWebRequest and on its SmtpClient on port 587. Its hard-coded account values move into conexao.ini as ftp_cobranca_usuario, ftp_cobranca_senha and smtpcobranca_senha, which Program.LerConexao reads.

The test listens on a loopback TcpListener bound to port 0. It writes "220 local", reads the first line, and asserts that the line is "AUTH TLS", which matches the existing STARTTLS test for mail. After that read the fake server closes without finishing a handshake, so the upload fails. The chama helper or EnviarArquivoFtp probably has to absorb that failure, and I still need to check that it does. A temp file stands in for the PDF, and a Join timeout keeps the test from hanging if no connection ever comes.